The copy-table settings that come with a project's scoping data have no way to say which column a copied table's key starts in, so that information cannot be carried with the table. Each sheet entry should accept an optional key start column. Entries that leave it out must keep loading exactly as before, since most existing settings will not have it. Separately, the sheet editor business class now lives in the iFile.Classes namespace rather than iFile.iFileCore.Classes, and every place that builds or declares one must follow so the solution builds again.

CopyTable is filled while reading the sheet entries of the copy-table XML. For each entry it reads isfromScoping and ID with Attribute(...).Value.Trim(), and the comment above those reads already warns that a missing attribute throws a NullReferenceException. skipLayout is the one attribute handled as optional, behind an explicit null check. There is nowhere to keep a key start column, so any setting like that in the XML is ignored today.

I want a plain string property on CopyTable, cell_kstart, matching the XML attribute name the way isfromScoping mirrors its attribute. It is optional by design, so I must not copy the Value.Trim() pattern next to it. That pattern is exactly what throws on older settings. Casting the XAttribute to string gives null when the attribute is absent and the raw text when it is present, in one line and without a separate null check. I considered copying the skipLayout style, but that check is only needed there because the value gets split into a list. A scalar does not need it.

The edge cases follow from that choice. An entry without the attribute leaves cell_kstart null, and whatever later reads it has to treat null as "no key start column" rather than as an empty column letter. The value is stored as written, without trimming, unlike the other two attributes. Callers may want to trim before using it, and I should look at where it ends up being consumed. I am not changing the required attributes or the First() calls on tblcpydetails. A sheet with no entry still throws there, as the existing comment says.

The second part is mechanical but spreads widely. SheetEditorBL is now in iFile.Classes, not iFile.iFileCore.Classes. In this file every use is fully qualified as iFile.iFileCore.Classes.SheetEditorBL. That covers the constructor near ReadStartUpDetails, the SUP1200-Shareholders branch, getlaoutset, the layout-list builder, both scoping-question loops (including the diffVal > 0 and diffVal < 0 paths, which assign a declared variable rather than declaring one), and GetCopyLayoutsGroup. I will rewrite each to iFile.Classes.SheetEditorBL and keep the fully qualified style this file already uses, rather than adding a using or an alias. Elsewhere, many files carry the alias using SheetEditorBL = iFile.iFileCore.Classes.SheetEditorBL. Those aliases now point at nothing and have to go. Files that already import iFile.Classes will then resolve the short name on their own. A few other places also spell out the old full name, such as the active-cell handler in ZenvaNia.Package, and need the same rewrite.

Other types are moving in the same reshuffle. CustomLineItem goes into iFile.iFileCore.Classes, and its consumers pick up an alias for it. The cell-edit handler's call to GetPrimaryElementForCell needs its last argument looked at as well. None of that touches this file, but I should build the whole solution rather than only this project. A leftover alias or full name for SheetEditorBL would only show up as a compile error somewhere else.

For tests, the namespace move is covered by the build itself. The new property needs a small parse check. A sheet entry that has the key start attribute should give a CopyTable whose cell_kstart equals the attribute text. An entry without it should load without an exception, with cell_kstart null and scopingID, isfromScoping and skipLayout unchanged. A third case worth pinning down is an entry with skipLayout and the new attribute together, so both optional paths are shown to work side by side.